When the app resumes, the check that decides whether the current order has expired looks only at how long the order has existed compared with the configured order timeout. If the customer has chosen a pickup date, the order can already be past its last valid moment before that pickup while still inside the timeout. It then stays alive, or its timer is rearmed too late. On resume, the order should expire at whichever deadline comes first.

The resume path currently works out `elapsed` as `DateTime.UtcNow` minus the stored start time. If that reaches `_futureOrderingConfiguration.OrderTimeout`, it fires `OnCurrentOrderExpiredAsync`. Otherwise it rearms `_currentOrderExpiredTimer` for the timeout minus `elapsed`. `SelectedPickUpDate` is never considered. An order whose pickup slot, less the default pickup lead time, has already passed or is about to pass is therefore not expired soon enough.

I'll compute `remainingTime` once, before the branch. When `SelectedPickUpDate` has a value, I'll also compute the time left until that date minus `GetDefaultPickupTime()` minutes, and keep whichever of the two is smaller. The expiry test then becomes `remainingTime <= TimeSpan.Zero`. Because of that, the timer is never armed with a negative due time. I'm assuming `GetDefaultPickupTime` returns minutes; that still needs a check. The pickup date is probably local time, so I compare it against `DateTime.Now` rather than UTC. That breaks the "both UTC" reasoning in the existing comment for this branch and deserves a look.

Tests should cover three cases: a pickup deadline already passed while the timeout still has time left, which should expire immediately; a pickup deadline sooner than the timeout, which should arm the timer for the shorter span; and no pickup date, which should keep the old behaviour.